Tapping Delete or Save repeatedly on this topic screen can still start a duplicate delete or save while the first one is running. The busy check does not reliably hold. Extra taps should be ignored until the running operation finishes, so data is never deleted or saved twice.

DeleteAsync and SaveAsync both check IsBusy and return early, but the check sits inside the try block. The rest of each method probably has a finally that sets IsBusy back to false. If so, a second tap that hits the guard still runs that finally and clears the flag while the first operation is still waiting on the yes/no dialog or the save. A third tap then passes the guard and runs the operation again. So the guard does stop the second tap but undoes itself. I still need to confirm where IsBusy is set and cleared in the rest of each method.

My fix is to move the guard, with DeleteAsync's comment, in front of the try in both methods. An early return then never reaches the cleanup, and only the call that actually did the work resets the flag. I could instead track locally whether this call set the flag and only clear it then, but that adds state for no gain. I also need to check that IsBusy is set to true before the first await. Otherwise two taps could both pass the check before either sets it.

A test should start SaveAsync (and DeleteAsync) while a dialog or save is still pending, then call it twice more. It should assert that IsBusy stays true, that the operation runs exactly once, and that IsBusy is false once the first call completes.